The component that flies resource icons (metal, oil, gem, XP) toward their UI counters is called GalveNix. The name says nothing about what it does, so anyone reading the reward code or the scene setup has to open the class to understand it. Give it a descriptive name. Behaviour and call arguments should stay exactly as they are.

In the tutorial gift controller, each of the metal, oil and gem cases calls GalveNix.instance.Collect. It passes the gift's transform, the matching CollectorPositions rect transform, the resource type, 10, 0.05f, 0 and "fuix_(23)". The same singleton is called from UIController, DialogBuyAmmo, TankShopController and LevelUpController. The main menu and garage scene builders also create a root object named "GalveNix" and assign its Gem, Oil and Metal prefabs. The name is unclear and hides the class's job. I'm renaming the class and the scene root object to ResourceFlyer, and changing its static instance field's type to ResourceFlyer. I'm not wrapping or aliasing the old type, because a second name would only keep the confusion alive.

This is purely a rename. Every call keeps its arguments, and the Toman case still does nothing. The instance is set in Start, so it is null until then, and that stays true. LevelUpController's null guard moves over unchanged. I still need to check for serialized scene or prefab references to the old script, which probably need their script GUID kept when the file moves. A compile across the whole project is not enough to confirm no GalveNix references remain.